When sample durations are computed from a record's time stamps, the configured maximum gap between samples is treated as if it were already in ticks, even though it is given in seconds. As a result, almost every gap counts as "too long", and each sample's end time is capped only a few ticks after its start. Coverage between samples is therefore badly underestimated. The maximum gap should be honored as a real duration in seconds, so that samples closer together than that limit are treated as continuous.

Inside the loop over baseDataRecord.DataTimeStamps, each sample's end tick is decided by comparing the tick difference to the next stamp against maxDistanceBetweenDataInSec. When the gap is not smaller, the code sets the end to startTimeTicks plus that same value. The single-stamp branch adds it as well. The variable holds seconds, but TicksTelroLor is a tick count, so the comparison and the additions mix units. In practice the threshold is tiny, so nearly every gap falls into the capped branch, and the end lands a handful of ticks after the start.

The fix is to convert the limit into ticks once per iteration and use the converted value everywhere the seconds value was used. I could multiply by a ticks-per-second constant, but I don't know for sure how TicksTelroLor relates to real time. It is safer to add PQZTimeSpan.FromSeconds(maxDistanceBetweenDataInSec) to the current time stamp, take its TicksTelroLor, and subtract startTimeTicks. That lets the time type do the conversion. Computing it per stamp also covers the case where the tick scale is not strictly linear, for example around calendar adjustments, though that is probably not the case. The branch for the last of several stamps doesn't use the limit and stays as it is.

A test should cover three cases. Two stamps closer than the limit should give an end equal to the next stamp. Two stamps farther apart should give an end of start plus exactly the limit in ticks. A single stamp should give start plus the limit. A gap exactly equal to the limit falls into the capped branch, because the comparison is strictly less-than.